Several economy test fixtures define a private no-op `Metrics` stub called `Metrics0`. The name does not say what the stub does, so readers have to open it to see that it swallows every metrics call. Give these stubs a clear, consistent name across the economy tests.

In the minishop widget test, a private sealed `Metrics0` subclass of `Metrics` overrides `SetCurrencyBalance`, `NotEnoughGold` and probably other methods with empty bodies. It is passed to `ExchangeGold` and as the last argument of `MinishopWidgetPresenter`. The lives refill and deals tests use the same name for their own stubs, although those override different methods. "Metrics0" reads like a numbered variant, not a stub that records nothing, and that is the whole problem.

I am naming them `SilentMetrics`. Each class stays private to its own fixture, so this is a rename only, and I am not pulling them into one shared helper. Their bodies differ, and merging them would touch behaviour, which is outside this task. Every constructor call in these fixtures has to change along with its class declaration, or the tests will not compile. Nothing else changes. The useful check is that the economy tests build and still pass with the same results.